Mediator and proxy names and notification names are spread over several overlapping constant holders. PartTimeView uses `MediatorNameType`, GetCatCoinView uses `MediatorEvent`, and the mediators use `ProxyEvent` or `ProxyNameType`. Every view and mediator should use a single source for mediator names, one for proxy names and one for notification names, so names stay consistent and easy to find.

Today PartTimeView registers its PartTimeMediator under `MediatorNameType.PART_TIME_MEDIATOR`. It retrieves the instance by that key so OnShow and OnHide can forward to it, and it removes it in OnDestroy so the next OnInit can register a fresh one. Sibling views do the same job through different holders. GetCatCoinView keys on `MediatorEvent`, and that class also carries notification names. The mediators fetch HallProxy through either `ProxyEvent` or `ProxyNameType`. One concept lives in several places, so a mismatch can slip in without anyone noticing.

I'm moving the mediator keys into one consolidated holder. This view's three uses of `PART_TIME_MEDIATOR`, for register, retrieve and remove, must all point at the same constant. If they don't, RetrieveMediator returns null and the `as` cast hides the failure. The other views, the mediators, HallMgr and the notification senders need the same treatment, and I still need to check that the new constant's string value matches the old one. A quick test should open, close and reopen the part-time view and confirm that the mediator is found and re-registered each time.